The e-Płatnik webview class is hard to read because almost every type is written with its full namespace. Base class, interface, login helper, response model and every async return type and delay call are spelled out in full. A few locals in the upload routine also start with a capital letter, like type names. The whole class should read like ordinary modern C#, with short type names and camelCase locals. Nothing the class does should change: same URLs, same login flow, same upload and import requests. The point is easier review and maintenance of this integration.

Right now the class inherits from solvetra.classes.AppClasses.WebviewProgressForm and implements solvetra.projects.IProject, both written out in full. The explicit interface method is spelled void solvetra.projects.IProject.Start(). Init builds a solvetra.WebActivity.LoginService.StandardLogin by its full name. Every async method, including getAuthData, _loadNIPContext, importDokumentowGrid, eplZapiszDokument, uploadFile, ImportKedu_wyborDanych, getHttpClientHandler and zusSendPostData, declares System.Threading.Tasks.Task<...> as its return type. The polling and waiting code calls System.Threading.Tasks.Task.Delay many times. zusSendPostData also returns solvetra.classes.Models.ResponseData with its full name. The code compiles and works; it is just noisy. The file already imports System.Net.Http, Newtonsoft.Json, the WebView2 namespaces and System.Linq, so the missing imports are the only reason for the long names.

The simplest fix is to add using directives for solvetra.classes.AppClasses, solvetra.classes.Models, solvetra.projects, solvetra.WebActivity.LoginService and System.Threading.Tasks. Then I can shorten every reference. I also thought about type aliases, or moving the class into a different namespace. Aliases only add another level of indirection. Changing the namespace could affect whatever finds this project type, so I keep namespace solvetra as it is.

The risk with new using directives is ambiguity. Task should be fine because I import only System.Threading.Tasks and nothing else in the file that defines a Task. ResponseData, StandardLogin, WebviewProgressForm and IProject could clash with same-named types in the other newly imported namespaces or in Newtonsoft.Json and the WebView2 namespaces. That probably doesn't happen, but I need to check it by building, not by assuming. I leave System.IO.File, System.IO.Path and System.Net.Http.Headers.MediaTypeHeaderValue fully qualified for now. Importing System.IO could bring in names that collide with other identifiers here, and that is a separate decision.

In uploadFile, the locals UploadedFile and MimeType use PascalCase, which makes them look like types or properties. I rename them to uploadedFile and mimeType. The multipart form field name stays the string literal "uploadedFile", so the request sent to the server is unchanged. Only the C# variable names differ. I am not renaming the methods themselves, including the lower-case or underscored ones such as getAuthData, _loadNIPContext and ImportKedu_wyborDanych. zusSendPostData is public and may have callers elsewhere, so renaming methods would spread this change beyond a local cleanup.

Other files in the solution are getting the same treatment. For example, the e-Tax Office GetUPOAsync fixes the misspelled upoSucceessMessage and replaces vague locals like s and success with submitDate and upoXml. I should keep these edits purely about naming and not slip in behaviour changes. The navigation order, the Progress messages, the delay values and the JavaScript strings passed to ExecuteScriptAsync all stay exactly as they are.

A new test is not really needed, because nothing should change at runtime. The main check is that the solution builds with no ambiguous-reference errors. If there are existing tests or a manual run of the e-Płatnik flow, they should confirm a few things still hold. Login still goes through StandardLogin.HandleLoginSteps. The NIP context switch still fires. The multipart upload still sends the field named "uploadedFile" with the MIME type taken from the file name. zusSendPostData still returns a ResponseData that the callers can read.